An option view model that knows its option only by id has no way to reach that option today. It cannot write edits back or check whether its value differs from the option's. It needs to find the live part from its id, and it must get nothing once the part is disposed or collected.

Today ConfigurationPart gives each part a Guid, read-only and set when the part is built, and a TextId. Dispose runs Dispose(true), sets IsDisposed and suppresses finalization, but nothing maps a Guid back to its part. The new BaseOptionViewModel<TOption> can be built from a Guid alone, and the decoration constructors pass Guid.Empty, so Option() needs a lookup by id. I'll add a static concurrent dictionary from Guid to WeakReference<IConfigurationPart>, filled in the constructor and read through a static FromGuid. The references are weak so the registry does not keep abandoned parts alive. Dispose removes the entry, so a disposed part returns null even while something else still holds it.

Edge cases: an entry for a collected part that was never disposed stays in the map for good, since only Dispose removes it. Parts that are never disposed leave a dead weak reference, which is probably acceptable. Guid.Empty never matches a real part, so decoration view models get null. Concurrent access suits the dictionary. Tests should check that FromGuid returns the part while it lives, returns null after Dispose, and returns null for an unknown id.